The Valentine tournament lets one more player join than the configured limit: when the user count already equals the limit, a new slot is still inserted. Joins should stop once the limit is reached. Also, failed tournament data loads currently fail silently and should report an error.

Right now, in the path where isTournamentValid is true, InsertValentineTournamentSlotDetails runs whenever valentineTournamentDetails.UserCount <= UserLimit. If UserCount already equals UserLimit, the tournament is full, but a player is still admitted. That is an off-by-one, so the check should be strictly less-than. Then a full tournament goes to whatever else-branch follows, which probably handles the full case and still needs a look. I'm not moving the check elsewhere or adding one more gate. Fixing the comparison in place keeps the flow as it is. A test should pin that a count of limit minus one inserts and a count equal to the limit does not.

Separately, the load callback does something only when the result succeeds. On failure nothing happens, so a broken fetch is invisible. I'll add an else branch that logs result.Exception.Message with Debug.LogError. That way failures show up without changing the success path.